When the app runs on Mono, pressing Delete in the remote publications grid removes the selected row at once. The confirmation and cleanup logic that normally runs before a remote entry is deleted is skipped, so users can lose entries by accident. They also end up with a grid that no longer matches the server. Pressing Delete on a selected remote row should behave the same on Mono as on .NET. The existing deletion handling must run first, and the row is removed only if that handling does not cancel.

Right now remoteDataGridView relies on its built-in Delete-key behavior and subscribes remoteDataGridView_UserDeletingRow to vet the deletion. On .NET the grid raises UserDeletingRow before removing a row, so the handler can set Cancel. Mono's DataGridView deletes the row on Delete without raising that event, so the handler never runs.

I'll stop the grid from deleting rows by itself by setting AllowUserToDeleteRows to false. Then I'll take the key myself in a KeyDown handler. When the key is Delete and at least one row is selected, I build a DataGridViewRowCancelEventArgs for SelectedRows[0] and pass it straight to the existing remoteDataGridView_UserDeletingRow. That keeps its logic in one place instead of copying it. If it does not cancel, I remove selected rows until none remain. I considered subclassing the grid or overriding ProcessDialogKey, but a KeyDown handler plus the existing event handler is the smallest change and behaves the same on both runtimes.

Some edge cases need care. With no selection, nothing happens. The handler is asked only about the first selected row. When several rows are selected, the rest go without their own check. I need to confirm that is acceptable, or what UserDeletingRow actually does per row. Since the handler is called directly, any use of e.Row in it must tolerate being invoked that way. A test should pin down three things: Delete with the handler cancelling leaves the rows in place; Delete without cancelling removes exactly the selected rows; and Delete with no selection does nothing.